The model class that carries a counter key and its amount names the amount property `valve`. It is clearly a misspelling of "value". The typo shows up everywhere the counting code reads it, including the XML doc comment on the method that adds the amount to the Requests, Impressions, Clicks or Blanks counter. Anyone reading or extending the statistics code trips over it and may think "valve" means something in the domain. The property should be spelled correctly, and the counting behaviour must stay exactly the same.

The update method switches on r.key. For the matching counter element (Requests, Impressions, Clicks or Blanks) it sets the element to r.valve if the element is empty. Otherwise it parses the current text with int.Parse and adds r.valve. Every other empty counter is filled with "0", so after one call all counts are numeric. Unknown keys fall to the default branch and change no counts. The logic is fine. Only the name is wrong. The model declares `internal int valve { get; set; }` under a comment that says the value for the corresponding type, so the intent was plainly "value".

I am renaming the property itself rather than adding a correctly named alias that forwards to `valve`. An alias would leave two names for one field, and the misspelling would linger. The property is internal, so the rename stays inside this assembly and cannot break outside callers. Every reader and writer of the property has to move to `value` in the same change, or the build fails. That includes the eight uses in this method and the word in its summary comment, where "r.valve" becomes "r.value". I still need to search the rest of the project for other places that set or read `valve`, such as wherever these request objects are built. Any reflection or serialization that refers to the property by its string name would not be caught by the compiler, so that needs a look too.

`value` is a contextual keyword in C#, but only inside set, init, add and remove accessors. As a member name accessed through `r.value` it is legal and unambiguous. Inside the model's own auto-property, nothing refers to the implicit setter parameter, so nothing collides. The arithmetic and the empty-string handling stay unchanged. The empty check still assigns directly because int.Parse on an empty string would throw.

A test should pin down that behaviour holds across the rename. Take a freshly created row with empty elements and apply a Clicks key with value 3. Clicks should read "3" and the other three counters "0". Applying it again should make Clicks "6". An unknown key should leave every count untouched.